The PvE fight test checks health bars, the pause menu and quitting to the map, but it never checks that floating combat text appears during the fight. A regression in damage or heal numbers would go unnoticed. The test should also confirm combat text shows up.

The test in PvETests starts a game with the seasoned player device and enters the fight. It reads the screen and asserts three BarCurrent bars under the FightPhaseContainer and none under the DropPhaseContainer. Then it goes on to the camera button and the pause menu. Nothing in it looks at the combat text layer, so the fight could run with no damage numbers and the test would still pass. Combat text only spawns once a hit or effect lands, so it may not be on screen when the bars are read. For that reason I wait for it with the existing WaitFor helper rather than asserting it from the same screen snapshot. I give it a timeout of 5.

The path I wait on is the Label under a spawned CombatText(Clone), under BattleScene/CombatTextMediator/CombatTextView/UICanvas. The trailing space in that string matches the existing pattern in the bar check, so it should pin the Label node itself and not some longer name. I put the wait right after the bar assertions and before the camera click, so the later steps run just as they do today. I also rename the test so its name says combat text is covered too. No other code needs to change.